In the mail form's forward view, pressing Enter in the last text box clicks Send and then, when the cancel button is visible, also clicks Cancel. The two clicks conflict, so the message may not go out properly. Enter should trigger Send only.

The script builder writes a keydown handler for every text input. When Enter is pressed on the last input, it calls click() on SendButton's control, and if CancelButton.Visible is true it also calls click() on CancelButton's control. In the forward view Cancel is visible, so both clicks fire one after the other. That is contradictory, because the second click can override or race with the send. The fix is to stop emitting the cancel click entirely. Cancel stays reachable by clicking it directly. I'll also reword the Spanish comment so it mentions only the send button. The focus-advance logic and the processing message stay as they are.

For the test, I'll extend the existing forward-then-cancel test to take the HTML from the forward post. It should assert that the script contains the click for mail_ctl00_btnSendButton and does not contain one for mail_ctl00_btnCancelar. Then it continues with the cancel post as before.